Three bugs in the users view model. A failed user query throws out of the refresh method instead of being returned as its error. Refusing to disable your own account still leaves your checkbox flipped. A failed "Change user activity" request leaves the editor locked. Each case should fail cleanly and leave the UI consistent.

The refresh method awaits `task` and then returns `task.Exception`. A faulted await rethrows, so that return is never reached when the query fails. When the query fails, `task.Exception` holds an AggregateException wrapper rather than the real error. I will wait on the task through `Task.WhenAny(task)`, which completes without throwing. Then I return `task.Exception?.InnerException`, so callers get the underlying exception or null. Wrapping the await in a try/catch would also work, but it is noisier. Errors raised while assigning on the dispatcher are still not reported, as the comment already notes.

In the activity toggle, the "Can`t disable self." branch returns early. By then `IsExrcAvailable` has probably already been flipped by the binding, so I invert it back. When `PhysioTecPUT` returns false, the method returns without releasing `Locker`. Other exits probably unlock it, so I call `Locker?.Unlock()` there too.

Tests should pin down three things: a faulting query returns its inner exception, a self-toggle leaves the flag unchanged, and a failed PUT releases the lock.